In the design check tree, selecting a dimension node highlights the dimension in NX. When another node is then selected, the dimension stays highlighted, and extract face nodes behave the same way. Stale highlights pile up in the graphics window and make it unclear what is selected. Moving the selection off a node should clear that node's highlight.

Today the selection handler clears the highlight of the previously selected node only when that node is an ObjectNode<Component>. The switch on SelectedNode highlights extract faces, and probably dimensions as well, but nothing clears those highlights once selection moves on. The fix goes beside the existing Component check and follows the same pattern: if _lastSelectedNode is an ObjectNode<Dimension> or an ObjectNode<ExtractFace>, call Unhighlight on its Object. I'm keeping to that style and not building a generic unhighlight over every object node, because that would mean widening the node types. I'm also not clearing all highlights in the part, since that could wipe highlights the user set outside the tree.

The test extends the existing tree test that double-clicks the part node. It finds the single dimension node among all descendants of the part, using a small recursive Descendants helper, because the dimension sits under a grouping node. It sets tree.SelectedNode to the dimension, then back to the part node. It then reads the dimension's display properties through TheUFSession.Obj.AskDisplayProperties and asserts that highlight_status is false. A matching test for extract faces would be worthwhile if the fixture has one.